UI tests cannot pass extra command-line arguments to the game application they build. A test that needs an embedded local lobby has to give the game's command line its ports and credentials. The UI test world should accept additional arguments and pass them through.

UiWorld.Create sets up the design sheets and then calls GameWorld.Create(online). That builds the GameApplication with a fixed command line: the environment switcher URL and a test client id, nothing else. The private match lobby test is being rewritten to run against an embedded lobby on loopback. That test has to start the application with a super credential, a super password and free ports for the local HTTP lobby and finder. Today there is no way to get those into the application.

I'll add a trailing params string[] args to UiWorld.Create, after the optional name, and forward it unchanged to GameWorld.Create. GameWorld.Create appends the arguments to its fixed ones. Putting the parameter after name keeps every existing call valid. Callers with no extra arguments get an empty array, so their command line stays the same. Callers that pass args must give the name explicitly, as the new test does with "ui". The test should show that the appended arguments reach the application, meaning the embedded lobby comes up on the chosen ports and a room created there is listed.